When the jury scoring table in the sub form is set up more than once, its cell validation, value change, row validated and data error handlers fire several times per edit. The result is repeated checks, duplicated error messages and multiplied side effects. Each handler should run exactly once per event, however often the table is initialised.

The setup block configures the columns, for example setting Columns[1].Width to 30, and then subscribes JuryWertungstabelle_CellValidating, JuryWertungstabelle_CellValueChanged, JuryWertungstabelle_RowValidated and JuryWertungstabelle_DataError with +=. If this routine runs again, for instance when the data is reloaded or the grid is rebuilt (I still need to check which callers do that), every call adds another copy of each delegate. One edit then triggers the handlers once per initialisation. That would explain duplicated validation messages and repeated updates.

I could move the subscriptions into the constructor, or guard them with a flag. The lighter fix is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that was never attached does nothing, so the first call behaves as it does today and later calls leave exactly one subscription. The set of handlers stays the same. A test should initialise the table twice, make one edit, and check that CellValueChanged and the other handlers each fire exactly once.